The countdown script tracks which beeps have already played using flags named cdFlag, cdFlag1, cdFlag3 and cdFlag4. Their numbering says nothing about which number of the countdown each flag guards, and it skips a number. That makes the beep logic hard to read and easy to break when someone edits it. Please give these flags names that say which beep each one records. Behaviour must stay exactly the same: same sounds, same timing, same reset when a new countdown starts.

Each frame the script looks at countTime. In the band up to 3 and above 2 it plays countDownClip once, guarded by cdFlag. The bands down to 2 and down to 1 do the same with cdFlag1 and cdFlag3. Once time reaches 0 or less it plays countDownClipGo once, guarded by cdFlag4. All four flags are cleared together when time is reset from Gamemanager.instance.CountDownTime. The names hide which flag goes with which band, and cdFlag2 sits in the middle with a similar name but is not part of that reset. This is only a rename, so the fix is to name each flag after what it records: threeBeeped, twoBeeped, oneBeeped and goBeeped. I prefer that over rolling them into an array indexed by the countdown number. An array would change the structure for four fixed cases and make the last band, which checks time rather than countTime, awkward to fit.

I am leaving cdFlag2 alone. None of the beep branches reads or sets it, and the reset line leaves it out, so its job is unclear. Renaming it would mean guessing. Whether it is used anywhere else in the file still needs a look. The fields are private, so nothing outside the class should break, but I'll recompile to be sure. A useful check is to run one countdown and then restart it. Each of the three number beeps and the final Go sound should play exactly once per countdown, including after the reset.